Three cases around documents and sending still need to work and stay covered by tests. On a take document such as an outbound transfer, a newly added licence plate should not demand a bin, including when the server sends the plate back after a send. Deleting that plate line should then remove the plate's own entry on the server, not the read entry that happens to share its number. A plate specified for a purchase order line should register together with the order. Finally, typing an invalid seal answer should disable Send even after a valid answer was accepted.

Today the document tests cover discarding a document with its plate and answering line and document questionnaires, but not a new plate on a take document. In the transfer case I add a carton-box plate LP0004 on TR1001, scan bin A-01 and the paper item, type quantity 4 and send. Line 1 should then read "Carton Box | 1 / 1 | LP0004", which means the plate the server returns is accepted without a bin. After two deletes on line 1 and another send, line 1 should match "4 / 4 | 1100" with no LP0004 anywhere. The likely failure is that the delete is keyed by entry number alone, so it hits the paper's read-buffer entry with the same number instead of the plate. That code still needs a look.

For the fix, I prefer telling the kind of entry apart, plate versus read line, over renumbering entries on the client. The server assigns those numbers and other code probably relies on them. Requiring a bin only on put-away-type documents, and not on takes, fits better than dropping the bin check everywhere. I still need to check the place where the bin rule lives.

Second, PO1002 already has a plate specified for its line. I scan B-01, show everything pending in the bin, pick Euro Pallet, add it, answer the required packaging question and the DN-77 field, then choose Send and register. The order should be gone from the list. This pins down that registering works with the placed plate and the line together, and does not stop on the plate.

Third, the questionnaire test gets stricter. I type a valid Seal 4711 first and expect Send to be enabled, then type 12a and expect it disabled again, then 0815 and expect it enabled. The risk is that a stored earlier valid answer masks the invalid input now in the field. The check has to judge what is currently typed, not what was last saved. The other test files gain related checks for serials, unit counting and item info. I keep those consistent but do not depend on them here.